The plan commands pass account name and ID options, and the plan tag, through fields whose names say something else: PasswordOption, UserOption and NoCacheOption. Each option should be named for what it holds, so the code reads correctly and later edits don't wire the wrong value.

In PlanCommandBase, the account lookup calls FindAccountByNameOrId(PasswordOption, UserOption, false). From how the related commands register them, these two fields hold the account name and account ID templates. The plan's Tag is set from NoCacheOption, which has nothing to do with caching. Behaviour is correct today, but the names invite mistakes, for example someone reading PasswordOption as a secret. The real cause is misleading field names on the shared base holder, probably BackupPlanHolder or CommandBase.

I am renaming the fields rather than adding wrapper properties that sit beside the old names, because old aliases would keep the confusion alive. I also want to keep the argument order name-then-ID exactly as it is. Every user has to move together, including SavePlanCommand, DatabaseBackupCommand, DatabaseBackupTask, BackupDiskImageCommand, PlanCopyCommand and DeleteDiskImageCommand, along with their other renamed fields. A test should check that the tag option still lands in Plan.Tag and that account lookup by name and by ID still resolves the same account.